In Triangulo, the menu items for Reset, Exit and Version info do nothing when clicked. Choosing them should reset the game, quit the application, or show the version message box, the same as the other controls already do.

The three menu handlers, リセットRToolStripMenuItem_Click, 終了XToolStripMenuItem_Click and バージョン情報AToolStripMenuItem_Click, already have the right bodies: they call Reset(), End the program, and show the MsgBox with the version text. They just aren't connected to anything. None of them has a Handles clause, so unless the designer file attaches them with AddHandler, a click on the menu item raises Click with no subscriber. The handler just above them ends in Reset() as well and is probably already wired. My guess is the wiring was lost when the menu was edited in the designer.

The fix is to add a Handles clause for each item's Click event, which is the usual VB form. That only works if the menu items are declared WithEvents in the designer partial, so I need to check that. I also need to make sure no AddHandler is set up for these handlers anywhere, or each click would run twice. To test, click each menu item and confirm it resets once, exits, or shows the dialog once.